The SharePoint audit buttons and the AD audit buttons in the main window do not follow the app's state. The SharePoint pair should only be usable when credentials are saved and the library grid holds at least one scannable row; red skipped-site rows alone should not count. The AD pair should only be usable when AD is available and the OU grid has rows. On the Report tab, the SharePoint checkbox should only be offered when there is something to report, so an AD-only export stays possible and a disabled option cannot stay ticked.

MainWindow already has a one-line helper that enables DiscoverButton from HasSavedCredentials(). I want the same approach for the other button groups, each in its own small update method. For SharePoint, credentials alone are not enough. The library grid can hold only skipped-site rows that cannot be scanned, so I check _libraryRows.Any(r => r.IsScannable) and set AuditAllButton and AuditSelectedButton together. For AD, ScanOusButton depends only on _adCapability.IsAvailable. RunAdAuditAllButton and RunAdAuditSelectedButton also need _ouRows.Count > 0, because auditing an empty OU list does nothing.

The Report tab's SharePoint checkbox is harder. Credentials may be missing while the database still holds an earlier audit run, and that run is still worth exporting. So availability is HasSavedCredentials() or AuditRepository.GetLatestAuditRunId(_databasePath) returning a value. That read can throw on an unreadable database. I catch the error and treat it as "no run", since the export reports its own error later. The AD checkbox is probably re-ticked when AD comes back, but I only ever untick this one when it becomes unavailable. Re-ticking would undo a choice the user made and block an AD-only export. With credentials but no run, I leave the box enabled and let the export's "No SharePoint audit runs yet" message explain.

I still need to check every place these conditions can change and call the new methods there: after saving or clearing credentials, after discovery fills or changes the library rows, after an OU scan, after an AD capability check, and after an audit run. Tests should cover four cases. Only skipped rows leaves the SharePoint buttons off. An empty OU grid leaves the AD audit buttons off while Scan OUs stays on. A run with no credentials keeps the checkbox enabled. An unreadable database with no saved credentials disables and unticks it.